When a vehicle's armor changes, for example when a repair effect raises it, nothing tells the views showing that vehicle to redraw. The armor bar or a preview stays stale. A vehicle should be able to signal that its display needs refreshing, the same way a character unit already can.

The vehicle instance holds its sheet, its current node and direction, and an armor value that SetArmor clamps between 0 and MaxArmor. Nothing outside the class learns when that armor moves. CharacterInstance already solves this with a public onUpdate event and a CallUpdateCallback method that invokes it null-safely. The repair-vehicle effect being tested now needs the same hook on vehicles, so the UI can redraw armor and previews after a change.

I'll mirror the character's pattern exactly: an Action event named onUpdate, plus CallUpdateCallback. That way listeners handle both kinds of unit the same way. I won't fire the event from inside SetArmor. Effects may change several values, or set preview state, before they want one redraw, so the caller decides when to raise it. The null-conditional invoke keeps it harmless when no view is subscribed. Tests should pin the clamp on repair, and that CallUpdateCallback reaches subscribers.